Some local variables in the script interpreter carry placeholder names such as tree2 and num1. The include-file analyzer has the same problem with cache2. These names say nothing about what the variables hold, which makes the evaluation code and the last-write-time cache harder to read. Rename them to descriptive names without changing any behavior.

In the loop that collects three subtrees, tree2 is the i-th child of the node. Its first child, if there is one, goes into trees[i], so "part" describes it better. In the ANDAND/OROR case, num1 starts as the integer value of the left operand. When the left side does not decide the result, it is replaced by the value of the right operand, and the final 1 or 0 is then written to tree.instances[0]. Calling it num1 suggests a second number exists, which is misleading; "value" fits. In the analyzer, cache2 maps each path to its last write time, so lastWriteTimes says what it is.

This is a pure rename. The short-circuit behavior, the null handling when a part has no children, and the MaxValue default for missing files must all stay exactly as they are. I rename only locals and a private field, so no callers need updating. I still need to check that the new names do not collide with anything else in those scopes. Existing tests covering && and || evaluation, the three-part construct, and include timestamps should pass unchanged.